The game is getting a new match flow that runs each half as a sequence of attacks and plays a cutscene for each one. Attack results are identified by FinishPatternID, which uses the same numbers as Formation.FinishPattern. The FinishPattern component, however, has no named set of cutscene attack patterns keyed to those numbers. Its existing pattern-type enum also cannot be compared directly against the free kick and penalty kick IDs. Callers need both, so that each attack can be matched to the right cutscene without hard-coded integers.

Near the end of the FinishPattern class there is an enum of attack kinds, ending with PK = 9, OneOnOne = 10 and ShortRangeFK = 11, then the end of the region. Those are small local numbers. The pattern IDs used elsewhere come from Formation.FinishPattern, for example LtoC_Cross, CtoC_Through, L_FreeKick and PenaltyKick. Code that holds a FinishPatternID and wants to ask "is this a free kick?" or "is this a penalty?" currently has to reach into Formation.FinishPattern or compare raw ints. Nothing on this class gives the cutscene side a name for each pattern.

I'll add two members to the existing enum, FREE_KICK and PENALTY_KICK, whose values are cast from Formation.FinishPattern.L_FreeKick and PenaltyKick. That lets callers compare a FinishPatternID against this enum directly. I'll also add a separate enum of cutscene attack patterns in which every member is defined as a cast of a Formation.FinishPattern value.

I'm defining each member by casting from Formation.FinishPattern rather than writing literal numbers. That way the two stay in step if that enum is ever renumbered, and the comment can honestly say they share the same numbers. A translation table or switch would be the other route, but a parallel enum lets callers cast a FinishPatternID straight in.

Some names don't line up one-to-one with the pattern they map to. L_TO_C_MIDDLE_CROSS maps to RtoC_Cross, and C_TO_C_ONETWO maps to CtoL_OneTwo. I'm keeping the names the cutscene side expects, even though it is unclear why they were chosen that way. FOUL and FREE_KICK both resolve to L_FreeKick, so there is one free-kick value shared between the two enums. FOUL_NEAR_P_AREA maps to Formation.FinishPattern.ShortRangeFK, not to the local ShortRangeFK = 11.

The main edge case is value collisions. C# allows duplicate enum values, but if L_FreeKick or PenaltyKick happens to equal one of the small numbers already in the existing enum, the names become aliases. A switch over that enum would then fail to compile on duplicate case labels, or ToString would give the wrong name. I need to check the actual numbers in Formation.FinishPattern. The same check applies inside the new enum: if Formation.FinishPattern has aliases, two cutscene members could collapse into one. Any right-side patterns Formation.FinishPattern has beyond the ones I list, such as a right-hand free kick, get no cutscene name, so I should check whether that matters.

Other code is probably meant to use these enums. The new match code picks the attacks for each half and drives the cutscenes, and I should look at how it and the cutscene loader read the pattern ID. A test should assert that each member of the new enum casts to the same int as its Formation.FinishPattern source. It should also check that FREE_KICK and PENALTY_KICK compare equal to the corresponding FinishPatternID values. Finally, it should confirm that no member of either enum unintentionally shares a value with another.